The game install detection parser builds its result in a local called `dict`, but the value is actually a list of key/value pairs. The name implies unique keys and lookup behaviour that it does not have. Renaming it makes the code honest for readers and reviewers, with no change in behaviour.

The method reads the whole file as text and splits it into rows on carriage returns and line feeds. It splits each row on tabs and drops rows with only one field, such as section names or braces. For the remaining rows it takes the first field as the key and the second as the value, each with quotes trimmed, and appends them to a List<KeyValuePair<string, string>>. The local holding that list is called `dict`, which suggests a dictionary with unique keys. Duplicate keys are kept here, so the name is misleading. I rename it to `pairs` and change nothing else. Parsing, trimming and the returned list stay exactly the same.

I'm doing a similar vague-name cleanup in the settings writer, where `str` becomes `json`. No callers are affected, since the rename is local. Existing tests should pass unchanged. They should keep pinning down that duplicate keys survive and that single-field rows are skipped.